Dependent authentication records, such as a role's memberships, are declared as having no ownership by their parent. The framework therefore does not treat them as owned parts. Each such link should be declared as a composite of its owner, so the children are handled together with the parent.

Today RoleMembership declares its link to RoleDefinition with AggregationType.None. The RoleDefinition side of the same "RoleMembership" association also says None. So the framework probably treats a role's memberships as unowned records, apart from the role. The same pattern holds for several other owned children. PasswordHistory, UserGroupMembership, CompanyLicense and AuditLogChange use None, Association or Associate toward their owners. I am setting both ends of each such association to Composite, so the two sides agree. The UserDefinition link on RoleMembership stays Aggregate, because a user does not own the membership the way the role does.

CompanyDefinition already uses Composition on some links. How Composition and Composite differ is unclear and still needs a look before I settle on Composite everywhere. I also need to check how the persistence layer acts on Composite when it saves, loads and deletes. A test should save a RoleDefinition with memberships, then delete it. It should pin down that the memberships follow the role, while the linked UserDefinition is untouched.